The data provider objects no longer build against the current occupancy, raise/lower and zone enums, because they use flag names the enums do not define. The occupancy group provider's precondition and re-trip vacancy properties, among others, must compile again and keep reporting the same bits, so the processor still gets correct occupancy data.

The occupancy group provider reads two bits, each from its own fresh GetOccupancyFlags call. OccupancyFlagPreCondition tests OccupancyFlags.PreConditionEnable, and the re-trip vacancy property tests OccupancyFlags.GlobalReTripVacancy. Those names probably no longer resolve on OccupancyFlags. The matching members appear to be PreCondition and GracePeriod, the grace period being the re-trip vacancy bit. I could add the old names back to the enum as aliases. I would rather not change a shared enum to suit one consumer, so I point the provider at the names the enum actually uses. I also update the comments so they name the bit being tested. The PreCondition property keeps its separate source, occupancyGroup.PreCondition turned into 1 or 0, and its comment should still say that it and OccupancyFlagPreCondition come from different places.

The same mismatch probably affects other providers as well. I need to change RaiseLowerDirection.LowerToLowEnd to Lower_To_Low_End and ZoneConfigurations.Exposed to ZoneExposed, and drop a using for the Auxiliary namespace that is no longer needed. Because each check uses HasFlag on a single bit, other flags on the group still do not affect the result. A test should set only the PreCondition bit and check that OccupancyFlagPreCondition is true while the re-trip property is false, then do the reverse with GracePeriod. Such a test probably needs project domain objects to run.